In the blend cell's jog code, the target that keeps the other axis where the blend is now is built twice: two near-identical constructor calls, one per axis. I want one construction that is easier to read and keep in sync, with jog behaviour unchanged for both the X and Y axes.

When a value is typed into the blend cell, the code casts the driver's current target to DimensionalMovementDriverTarget. It then sends a jog with a new DimensionalMovementDriverTarget, choosing between two full constructor calls depending on isY. The two calls differ only in which axis gets newMovement and which keeps the current value. That duplication makes it easy for a later edit to change one branch and miss the other. I'll build the target once and move the isY choice into the X and Y arguments, passing null as the fourth argument as before.

Behaviour has to stay exactly the same. For isY, X comes from current.targetMovementX and Y is newMovement. Otherwise X is newMovement and Y comes from current.targetMovementY. Each conditional still reads only the one field of current that the old branch read, so how a null current behaves is unchanged either way. A test should jog each axis and check that the other axis keeps its current value.